Listing rows through the generic data-access base class is unreliable. Listing everything, or listing by raw field values, sends a stray "SNO=:SNO" fragment into the query. Callers must also spell out "ORDER BY" themselves in the sort argument. When a caller-supplied where text is given, any condition already collected is thrown away. The sort argument should take only the sort expression, the list methods should return every matching row, and all filters should be combined.

Today the SQL builder appends the order text after a single space, so each caller has to pass the "ORDER BY" keyword itself. That is easy to forget and differs from how the other clauses are handled. I want the builder to add "ORDER BY" when order is non-empty, so callers pass only columns. Any caller that already includes the keyword would then get it twice. I need to check the other callers and update them, which is probably why other files change too. SelectList(isAll) and SelectListByRawFields both pass a hard-coded "SNO=:SNO" as the third argument. For the list-all case nothing supplies :SNO. Passing null is the honest way to ask for no extra clause.

The where assembly is also wrong. If strWhere does not contain " WHERE ", it is overwritten with " WHERE ", so any condition built before that point is lost. I don't want to patch the Contains check. I'd rather strWhere hold only bare conditions: join wheres with " and " when something is already there, and start the first parameter condition with a plain space instead of " WHERE ". Then the WHERE keyword has to be emitted once, wherever strWhere is consumed. I still need to confirm that spot adds it and skips it when strWhere is empty.

Tests should cover several things. An empty order and empty filters should produce no ORDER BY and no WHERE. A bare column passed as order should give "ORDER BY col". Wheres plus parameters should give a single WHERE with the conditions joined by "and". The list-all call should bind no :SNO parameter.